In the old-style international futures order form, the up-down event handlers for order price, order quantity, show volume, min filled volume and trigger price each store the sender control in a local called `num`. The quick-order checkbox handler stores its state in a local called `flag`. `num` reads like a number rather than a control, and `flag` does not say what it means. Give these locals descriptive names so the handlers are easier to read and review. Behaviour must not change at all. This is a readability cleanup only.

Every up-down handler in this form follows the same pattern. It logs the operation, casts `sender` with `as` to `ZDNumericUpDown` (or to plain `NumericUpDown` in the two later show-volume and min-filled handlers), and null-checks the result. It then either passes the control to `GlobalFunctions.NumericUpDownValueChangedPrice`/`NumericUpDownValueChangedNumber` or compares `num.Value` with `GlobalFunctions.PaseDecimal(num.Text)` to work out the arrow direction. The local is named `num`. In code that also handles quantities, prices and `quantity` ints, that name suggests a numeric value, when it is really the spinner control. The quick-order handler reads `checkBox_quick_order_futures.Checked` into `flag`. It then uses `flag` to lock five text boxes, to show `panel_quickorder_num`, and to decide whether to rerun the order-type handler.

The need is clarity only. Nothing here is broken. I will rename `num` to `numberUpDown` in every handler so the name says it is the up-down control. I will rename `flag` to `isQuickOrder`, which reads naturally in `IsLock = isQuickOrder` and in `if (!isQuickOrder)`. I considered shorter names such as `upDown`. `numberUpDown` stays close to the type name and reads clearly beside `txt`, so I'll use it everywhere for consistency. I'm not going to pull the repeated cast-and-check into a helper. That would change structure and go beyond a rename.

All the renames are local to their method. I need to replace every use inside each body: the null check, the argument passed to the GlobalFunctions helpers, and both sides of the Value-versus-Text direction comparison in the trigger-price handler and in the two NumericUpDown handlers near the end. If I miss one use, either the build fails or, worse, the code refers to some other `num` in scope. So I'll check that no field or outer identifier called `numberUpDown` or `isQuickOrder` already exists that the new locals would shadow. The existing comments talk about "the up-down control's Value" and need no edits.

Edge cases are essentially none, because the semantics are identical. The `as` cast still yields null for an unexpected sender, and the null check still guards it. The direction test is the same expression under a new name. In the quick-order handler, the lock states, the panel visibility and the `if (!isQuickOrder)` branch that reruns the order-type handler all take the same boolean as before.

Nothing outside this file should need to change, since these are method locals and not members. The designer file wires events to handler method names, not to local names, so it is unaffected.

There is no new behaviour to test. The useful check is that the form compiles, and a quick manual pass that each spinner still steps its field in the right direction. Each quantity spinner should move by 1, and the price and trigger spinners by their tick as before. Toggling quick order should still lock and unlock the same five fields and show or hide the quick-order panel. If regression tests exist around these handlers, they should pass unchanged.